The form editor no longer builds. The shared business-object enums it depends on (entity types, attribute data types, value formats, container types and select modes) now use prefixed member names, and the editor still refers to the old ones. The same break affects the form viewer and the attribute controls. The editor must compile against the current enums and behave as before. Each field template must still be created with the right data type, format, entity type and select mode, and must be recognised again when a saved form is loaded. Otherwise forms cannot be designed or previewed.

The editor maps between its own FieldTemplateTypes and the business-object enums in three places. The template-type lookup reads a FormField's container type, attribute data type, value format, linked entity type and select mode, and decides which template it is. The create-control path goes the other way: for a chosen template it sets up a container, a static text or an anonymous attribute type on a service task. The preview fills sample values per data type. All three name enum members such as SERVICE_TASK, DEFAULT, INT_SINGLE, OBJECT_LIST, FILE_DATA, GROUP_BOX and COMBO_EDIT, and those members no longer exist, so nothing compiles.

Most names map one to one. SERVICE_TASK becomes etServiceTask, DEFAULT becomes etInvalid and FILE_DATA becomes etFileReference. The single and list data types become adtText, adtInteger, adtDouble, adtDateTime and adtEntity, and their List forms. GROUP_BOX becomes ctFieldSet and STATIC_TEXT becomes ctStaticText. NOT_SET becomes ctField, which is the container type for a plain attribute field. STANDARD becomes smEdit, COMBO_EDIT smSelect, RADIO_BUTTONS smRadio, TRISTATE smTristate and MULTISELECT smMultiSelect. The file modes become emFile, emPhoto, emSignature and emEditPicture. The other call sites I'm touching use the same new names: the viewer's template selector switches on ctStaticText, adtDateTime with avfDate and smSelect, and the attribute value view uses avfBoolean and avfInteger. That gives me confidence the mapping is consistent. I'm doing a straight rename and not adding an adapter layer, because a second set of names would drift again.

The value formats are the one place where the mapping isn't mechanical. OTHER has no direct counterpart, so I'm using avfNotSet, both as the default in the create path and as the format of a new anonymous type. RadioSelection and Tristate used to set the format to STRING. I'm also setting those to avfNotSet, since nothing in the lookup reads a string format. For integer data, the lookup only checks for avfBoolean before it looks at the select mode. So radio and tristate fields should still come back as RadioSelection and Tristate. I still need to confirm there is no plain text format member that these should use.

There is a side effect in naming anonymous types. The name is built from dataType.ToString() plus a count, so new types will be called something like "adtInteger 3" rather than "INT_SINGLE 3". Existing anonymous types keep their stored names. That is harmless as long as nothing looks these types up by name, and I should check that it doesn't. The nearby comments that mention INT_SINGLE and STRING_SINGLE become slightly stale; the logic they describe does not change. I also need to check how these enums are persisted. If they are stored as integers, the numeric values behind the new members have to match what existing forms hold. If they are stored as names, loading old forms needs a look.

Beyond this editor, the form viewer's template selector and the attribute controls need the same renames. The attribute control's dependency property default moves from None to etInvalid, and its asset checks use etAsset and etAssetType. One of those files also loses an ElneRel.SmartDispo.Applic import. The remaining files that reference these enums still need a look, and the build will point them out.

A test should round-trip every FieldTemplateTypes value that the create path handles on a service-task form. It should create the control, then run the template-type lookup on the resulting field and expect the same template back. That covers Boolean against radio and tristate, Date against DateTime, the three file modes on entity lists, and EditPicture against MultiFiles on single entities. A second check should run the preview with one attribute of each data type and assert that the sample values land in the right slot. For a boolean integer, that value should be 1 rather than 1234.